Some callers refer to `EExecuteOptionKind.cxz` and `EExecuteOptionKind.resultSets`, but the enum does not define them, so that code does not build. Both names should be usable as real members of the enum. The existing members and their ordinals must stay exactly as they are.

Today `EExecuteOptionKind` holds its values in internal static fields such as `recompileValue`. Its nested `__Enum` lists only `eokRecompile` and `eokResultSets`, so the members it declares are the first two ordinals. Callers reach for `cxz` and `resultSets`, which the enum does not declare in any form. The meaning of `cxz` is unclear to me.

One option is to alias `resultSets` to the existing result-sets value. I won't, because the convention across the other enums in this batch is that such names are distinct members. I'll add them as public static readonly instances numbered after the enum's own ordinals, as 2 and 3, and append them to `__Enum` in the same positions so the two lists stay in step. The README note that the shared comment points to should be checked. I still need to look at whether `values()` and `valueOf` should include the new members, and at static initialization order. A test should check each new member's name and ordinal, confirm the existing ordinals are unchanged, and confirm `__Enum` matches the ordinals.